The IN1508 control code in DeviceCtrlLibrary no longer matches the enum definitions and namespaces the project now uses. Refresh rates are named through two different enums with different member spellings. "Match output resolution" uses a resolution name that does not line up with the current definitions. Several files also import namespaces they no longer need. The library should build cleanly against the current definitions. What users see must not change: the same resolutions and refresh rates, in the same order, with the same firmware minimums and the same numeric codes sent to the device.

Right now this file builds its refresh-rate tables from two separate enums. The output refresh-rate dictionary keys its entries with IN1508EDIDRefreshRate, using MatchOutput, _50, _60, _75 and _59_94. The per-resolution lists, the shared 60 Hz default and the 576p 50 Hz default all use IN1508ResRate, with the same short member names plus _24. The EDID list's "Match output resolution" entry is keyed by IN1508Resolution.MatchOutput. The file also imports MRG.Controls.UI, three Lanterex namespaces, LanterexLanguage, LanterexGlobalTool and LanterexLogging.

The core problem is that the code is written against a set of names the project's current definitions do not use. There, a single enum probably covers every rate, with suffixed members: _50Hz, _60Hz, _75Hz, _59_94Hz, _24Hz and MatchOutput. The automatic resolution entry is probably spelled _Auto_0x0. The other files that change alongside this one follow the same pattern. ExecutiveMode now uses Online, OneXMode and TwoXMode. DVSInpStandard drops its leading underscores. IN1508SyncFormat uses RGBHV. Config takes ConnectionType. The fixed resolution codes lose their p_60N suffixes. So I treat this as one alignment pass rather than a local fix.

One option is to bring back IN1508ResRate and IN1508EDIDRefreshRate as thin aliases so this file stays untouched. I'd rather not. It keeps two parallel vocabularies for the same hardware values and invites the next mismatch. Instead I'll point every cast at IN1508RefreshRate and the new resolution name, and drop the imports nothing here still needs. I still have to check that the types this file uses, such as OutputRefreshRate and OutputResolution, resolve without those namespaces.

The real risk is numeric, not naming. Every rate is cast to int and used as the rate id that ends up in device commands, and the output rates also as dictionary keys. Before, the output list and the per-resolution lists came from two different enums. They may not have given "50 Hz" the same integer. I need to confirm that each IN1508RefreshRate member equals the value the old enum held at each call site. The same goes for _Auto_0x0 against the old MatchOutput. If the two old enums disagreed anywhere, one merged enum cannot serve both uses silently, and I'd have to resolve that before going further.

Nothing else about behavior should move, and I'll leave it exactly as it reads. "Match output rate" and "Match output resolution" are added first and only when mFirmwareVersionAsDouble >= 2.3. The 59.94 Hz choices for 720p, 1080i, 480p and 1080p stay gated at 2.29. 1440x900 keeps 60 and 75 Hz without 50. 1080pCVT keeps a 2.31 minimum on its single 60 Hz rate. 576p keeps its own 50 Hz default, while every other entry shares one 60 Hz default object. That shared object is worth noting but is out of scope here.

A test should build the output and EDID dictionaries at firmware versions just below and at 2.29, 2.3 and 2.31. It should assert the exact integer keys, the ordering, and the rate ids in each resolution's RefreshRateList. Ideally it compares those integers against the values the device protocol expects, so a renumbered enum shows up immediately.